Closing the invoicing assistant raises an error, because its item-event handler still tries to reach a form that no longer exists. When it builds from a model order, the order named in "Commande Modèle + Client" is not found, so its lines are never read. Closing should be quiet and the model order should load.

In itemEvent, the first thing I do is look up the form with SBOforms.Item(sFormUID), and only then switch on pEvent.EventType. For et_FORM_CLOSE the form is already gone at that point, so the lookup fails before any case can run. Nothing in this handler needs the form on close. So I return early on that event type, ahead of the lookup. I prefer that to wrapping the lookup in error handling, which would hide real failures on other events.

In the model-order part, I take the DocNum before the "-" in the grid column and pass it to clsDocs.GetDocEntry with "ORDR". GetDocEntry probably builds the table name itself by adding the leading "O", so the call should pass "RDR". I still need to check its body, and any other callers that pass a full table name. A test should close the form without an error and load the DocEntry of a known order from a string such as "1045-...".